Code that holds a workspace extension through IWorkspaceExtension2 can only call OwnsDatasetType on it. To get the extension's name, its GUID, its private dataset names or its data dictionary table names, callers must cast to IWorkspaceExtension3. These members should be reachable from IWorkspaceExtension2 itself. Classes that implement it should provide them explicitly, so existing callers compile and behave consistently.

Right now IWorkspaceExtension2 declares only OwnsDatasetType. IWorkspaceExtension3 derives from it and declares Name, GUID and DataDictionaryTableNames, which carry DispIds, plus probably the private dataset names accessor. Callers that hold an IWorkspaceExtension2 therefore have no way to read those members. I am declaring Name, GUID, get_PrivateDatasetNames(esriDatasetType) and DataDictionaryTableNames on IWorkspaceExtension2, with the same BStr and Interface return marshalling. Once I do that, the IWorkspaceExtension3 declarations hide the inherited ones, so Name, GUID and DataDictionaryTableNames need the new modifier to avoid hiding warnings. The DispIds on IWorkspaceExtension3 stay as they are.

I am not moving the members out of IWorkspaceExtension3 entirely. Keeping them there leaves its own member list intact for anything that binds against it. The COM classes that implement these interfaces also need explicit extern InternalCall implementations of the four IWorkspaceExtension2 members. Otherwise they stop compiling, because the IWorkspaceExtension3 implementations no longer satisfy the base slots. I still need to check every implementer of IWorkspaceExtension2, including the ones beyond the obvious workspace classes. A test should cast a workspace extension to IWorkspaceExtension2 and read Name, GUID, DataDictionaryTableNames and get_PrivateDatasetNames. It should also check that reading them through IWorkspaceExtension3 gives the same values.